Tidy the TMX PWM calculator code without changing behaviour. The early-exit branches assign null to the result object before returning it. The frequency helper names its intermediate "frquency" even though the value is a power of two, not a frequency. Both make the calculation harder to read and review.

When the computed count falls below 1 (cal in one method, TMFC in another), the code sets R to null and then returns R. The effect is simply returning null, and writing it that way obscures the intent. R is a local result object, so clearing it first does nothing. I will return null directly and keep the Japanese "frequency too high" comments. Callers test the result against null, so nothing changes for them. The sibling calculator has the same tmfc < 2 and tmfc > 1024 early exits and gets the same treatment, and the UI code's "dxx" variable becomes "result".

In Cal_Frequenty, Math.Pow(2, Ratio) is stored in "frquency", which is misspelled and misleading. I will call it cal_tmb instead and leave the rounding expression untouched: four decimals, MidpointRounding.AwayFromZero. No new behaviour comes with this. A test should confirm that too-high frequencies still return null, and that Cal_Frequenty gives the same rounded value for sample Clock, Ratio, S1 and S2 inputs.